Test code that handles a dialog cannot open a message box itself. When a handler registered with Bei_Dialog presses a button that shows a message, that message never gets answered, so the test stalls. Newer tests need exactly this, for example the Vokabelliste tests that close a window and expect an "Änderungen speichern?" prompt. The harness should let a dialog handler trigger further messages and have them answered from the queued replies as usual. It should also apply each registered handler only to a window of exactly the requested form type.

Today Dialoge_bedienen runs on the clock's tick. It walks the visible open forms. A message box gets its DialogResult from Antworten, or OK when the queue is empty. For any other form it tries each entry in Dialoge, which are Func(Of Form, Boolean) closures built by Bei_Dialog. A closure checks TypeOf f Is T and then runs the action right there, inside the tick. That is the cause of the stall. While the action runs, the tick handler has not returned. If the action opens a modal message, nothing in this code answers it, because answering is the tick's own job and the tick is still busy with the action.

My fix is to keep only the matching and the bookkeeping inside the tick and run the handler afterwards. I remove the entry from Dialoge, copy the form and the action into locals, and post the call with Steuerung.BeginInvoke. The tick then returns. The handler runs later on the UI thread, outside the tick, and any message it opens is answered by a later tick in the usual way. To separate matching from running, the stored entry can no longer be a single closure that both tests and acts. I store a KeyValuePair of the target Type and an Action(Of Form) instead.

Matching now compares Dialog.Key Is f.GetType(). That is exact type equality, where TypeOf matched subclasses too, and I accept that narrowing. One edge case needs care. Because the handler is posted, the form could close or change between the tick and the call. The handler receives the same Form reference either way. A test should pin down the new behaviour: a Bei_Dialog handler clicks something that raises a message box, the answer comes from Meldung_beantworten, and the text shows up in Meldungen without the test hanging.